The total volume label in the tube editor can show a figure that does not match the per-tube volumes on the buttons beside it. It should always equal the sum of the current tube volumes, in both mL and µL, so users can rely on the total they see.

Right now the unit-refresh routine fills each ButVol button from _EdDeckGroup.DeckObjects(i).SetTubeVolume, but it builds TotalVol.AuxText from _EdDeckGroup.TotalVol. That is a separate value on the group and is probably updated on its own schedule, so after edits it can drift from the per-tube numbers shown next to it. The fix is to take the total from the same collection the buttons read: the DeckObjects collection should report its own TotalVolume, and both the mL branch (divided by 1000) and the µL branch use it. I prefer that to patching wherever TotalVol gets updated, because a figure derived on read cannot go stale.

TotalVolume probably does not exist on the collection yet and has to be added, summing SetTubeVolume in µL. I also need to check who else reads TotalVol and whether it can be retired. A test should change one tube's volume, refresh, and check that the label equals the sum in both units, including the case where every tube is zero.